Several names in the code are misspelled or inconsistent. In the tutorial battle-count conditions, each upper-bound field is singular while its lower-bound partner is plural. These names should read correctly and consistently, without changing any data the tutorial files or server already send.

In `TutorialConditionBattlesWon` and `TutorialConditionSinglePlayerBattlesPlayed`, the bounds are `MinWonBattles`/`MaxWonBattle` and `MinPlayedBattles`/`MaxPlayedBattle`. Each `Validate` passes them to `InRange` along with `WonBattles()`. The singular "Max…Battle" names are just inconsistent with their partners, and the same cleanup also fixes spellings elsewhere such as `TransmutationPointTresholds` and `economyTransacionType`. Renaming the fields is safe for the data because they carry `[XmlAttribute("max")]`. The serialized attribute name is fixed by that attribute, not by the field name, so existing tutorial XML keeps binding. I rename the fields and keep the attribute as it is.

Any other references to `MaxWonBattle` or `MaxPlayedBattle` in the project still need a search. They would probably appear in editor tooling or in code that builds conditions, and each one has to be renamed with the fields. The `WonBattles()` call inside the played-battles condition stays as documented. A test should deserialize a condition with `min` and `max` attributes and check that both fields fill and that `Validate` gives the same results as before.